The command console swallows the game's own errors. Its error handler is meant for mistakes in what I type: an unknown object, a missing argument, a number that won't parse. But it also catches anything of the same kinds that a button handler, slider callback or called method throws. A real bug then shows up as a polite "Cannot do that" and the session carries on. Only input mistakes should get a reply; anything the game throws should end the run as itself. Also, `set` should refuse a slider that a player couldn't move, and `show` should say which sliders are disabled.

Right now `Execute` puts the whole command switch inside one try block. The catch filter takes IndexOutOfRangeException, FormatException, ArgumentException and KeyNotFoundException. Inside that block, each case both works out its arguments and runs the game. A click reads the object and then calls `button.onClick.Invoke()`. A set assigns `Slider.value`, which fires the game's change listeners. A call uses `MethodInfo.Invoke`. Press and release call the hold delegates. So if game code throws one of those four types, it looks to the filter exactly like my own argument checking failing, and it gets printed away. Call is a bit different: reflection wraps the game's exception in TargetInvocationException. That escapes the filter, but it arrives wrapped instead of as the real error.

Tightening the filter can't fix this. The exception types overlap, and the same ArgumentException can come from my "is not a button" check or from deep in a handler. What really separates them is when they happen. So I want each command to be resolved first: parse numbers, look up objects, holds, components and methods, and reject anything that can't apply. The result is a deferred action. Only that resolve step sits inside the try. The action runs after the catch, and whatever it throws goes straight out of `Execute`. A small helper can wrap an action so that it is followed by `EngineHost.Frame()`. That keeps the current "act, then one frame" rhythm for key, click, press, release, set, call, touch, drag, untouch and gyro. Wait runs its own duration, and show and quit stay frameless as before. `Click`, `Call` and `Touch` then return actions instead of acting. For `Call` I will invoke with `BindingFlags.DoNotWrapExceptions` so the game's exception comes through as itself. That flag needs a runtime that supports it, so the target framework still needs a check.

Set gets its own resolver. Today it does `Find(...).GetComponent<Slider>().value = ...`. If the object has no Slider, that throws a NullReferenceException, which the filter doesn't catch. It also moves sliders that a player couldn't touch. The resolver should throw ArgumentException for a non-slider. For a non-interactable slider it should return an action that prints "does not respond.", which matches how a blocked button is reported. To make that visible, `Show` should mark non-interactable sliders next to their value.

There are a few edge cases to keep in mind. The click-blocking check and the interactable checks are now read at resolve time, but the action runs right after with nothing in between, so the state is the same. Wait has to parse its seconds before it returns, so that a bad number is still reported and not thrown from inside the engine run. Press and release index `Scenes.Holds` while resolving, so a missing hold is still a KeyNotFoundException that gets answered. An unknown command becomes an action that prints the help line. After printing an input error, `Execute` must return true at once so nothing runs.

Whatever loop drives `Execute` now sees game exceptions come out of it where before they were sometimes swallowed. I should probably check that the loop lets them end the session cleanly and doesn't catch them itself. Existing command scripts that happened to depend on swallowed errors will now fail, and that is the point.

Tests should check several things. A handler behind a clickable button that throws ArgumentException has to escape `Execute` instead of printing "Cannot do that". A called method that throws has to surface with its own type, not wrapped. Bad numbers, missing objects and unknown holds still get the message, and the game is left untouched. Set on a non-slider is refused. Set on a disabled slider prints "does not respond" and keeps the old value. Show marks the disabled slider.